The HUD tests cover the screen fade but leave several other HUD pieces unchecked. Nothing pins down that the input blocker appears with a collider when enabled and is deactivated and stripped of it after disabling. Nothing checks that in-game dialogs stack by portrait, reuse a speaker's slot, take the right frame colour, expire after their time and float into a freed slot. Nothing checks that a unit's name tag tracks it on screen, hides when the unit is behind the camera, and disappears with it. These need reliable coverage so regressions show up.

The existing fade test already sets up a UI Root and the FadeScreen. It drives frames and checks that the "CL Screen Fade" object ends with zero alpha, goes inactive and loses its BoxCollider. The input blocker follows the same idea: a screen-wide object under the UI Root that swallows clicks while it is up. So I would rather extend that test than build a second scene. It adds a BlockInput, calls BlockInput.Enable, and finds "UI Root/Input Blocker" with a collider on it. After BlockInput.Disable and one frame, the blocker should be inactive and the collider gone, exactly like the fade. The renamed test says that it covers both.

For dialogs, InGameDialog builds its entries from the "GUI/Templates/Dialog" prefab. I fake that template with SceneKit.Prefab and the children it looks up: DialogFrame as a UISlicedSprite scaled to 400 by 100, DialogText as a UILabel, DialogPortrait as a UITexture, plus a UIPanelAlphaEx on the root. Whether InGameDialog needs anything more from the template still needs a look when I wire it up. A small local helper reads a child's label, which keeps the assertions short.

The behaviour I want pinned is what a player actually sees. Two ShowText calls, one OPERATOR and one ENEMY1, should stack after they settle, with the first at y 238 and the second at y 128. The enemy frame should get its own tint, (0.890, 0.388, 0.325). I assert positions with a tolerance of one decimal because they are tweened. The second argument to ShowText is the lifetime, and I pass 0 and 1. After another OPERATOR call and 1.5 more seconds only one entry should remain, and it shows "Hurry". That proves two things: a speaker already on screen reuses its slot instead of adding a row, and the enemy line leaves once its time is up. A PLAYER line should then take the freed second slot. Right after the call it sits at 128 plus 20, because new entries float in from 20 above their target. I check that immediately, before advancing time, and I comment it since the number is not obvious.

The name tag test needs a main camera tagged MainCamera, a UI Root with an orthographic camera, and a HUDPanel under it for the tags to live in. The "GUI/Templates/NameTag" prefab gets a NameTag component and two UILabels. The unit is a NameTagSetter at z 20, straight in front of a camera at the origin. After Add("Kai") and one frame, a "NameTag(Clone)" should exist under the HUD panel, with "Kai" in Label2 and a local position of zero, which is the screen centre.

The edge case worth covering is the unit moving behind the camera. Projecting a point behind the camera can land on a mirrored screen position, so the tag must be parked off-screen at (-10000, -10000, 0) rather than drawn there. The other edge case is lifetime. When the unit is destroyed the tag must not linger as an orphan, so after one frame the clone should be gone from the panel.

These tests may show that the components themselves need adjusting. Possible fixes are the collider removal on the blocker, slot reuse in the dialog stack, and the behind-camera check or cleanup in the name tag. Those fixes belong in the component files, not here. I also keep the existing final check of the earlier test that EngineHost.Exceptions is empty, though none of the new tests repeat that check.